Several names in the Auswertung2019 code are misspelled or say nothing about what they hold. The TextBlock that tells users construction points were taken over from Teilwettbewerb 1 is called bau1Teilwettwerb, which is missing a "be". The result of getKlasseUndTeilnehmerindex goes by a different throwaway name in each place: klasse_Index, line, k_und_i. Other locals are named fs2, rrr and cmbBoxItem. Please give these consistent, descriptive German names so the code reads and searches better. The app's behaviour and visible text must not change.

In this file, the visibility logic toggles bau1Teilwettbewerb's predecessor, bau1Teilwettwerb. It becomes visible when punkteTeilwettbewerb1 is set and is hidden in the other branches. The typo makes the field hard to find by searching for "Teilwettbewerb", which is how the label text and the flag are spelled. The save routine keeps the class/index pair from getKlasseUndTeilnehmerindex in klasse_Index, with element 0 as the class and element 1 as the position. The underscore style doesn't match the rest of the code. Further down, cmbBoxItem holds only the last three characters of the selected entry, such as "4C)". So the name is misleading: the variable is a class suffix, not a combo box item.

I'll rename the field to bau1Teilwettbewerb and the array to klasseUndIndex. I'm picking that one name over line, k_und_i and klasse_Index because it describes both elements. Using it everywhere the method's result is kept means a search turns up every caller. The suffix variable becomes klassenEndung, which matches what the nearby comment says the string is. The switch cases "4C)" and the others stay exactly as they are. I'm not touching the Substring logic or the fragile dependence on labels, even though a comment warns about it. This change is only about names.

A field rename has to be made in the same step everywhere it's referenced. That includes the declaration next to bauEinsteiger, the spot in the window builder where it's created with Hinzufuegen and placed with Platzieren, and the four visibility assignments here. The other files also get local renames: line in the flight-loading code, along with its comments, and k_und_i in the construction-input switch. fs2 becomes fs in the load dialog, and rrr becomes kopie in the print page. These are local to each method, so there's no risk of shadowing, but I should check that no other local named fs or klasseUndIndex already exists in those scopes. The visible TextBlock text "Baupunkte aus Teilwettbewerb 1 übernommen." stays as it is.

Behaviour should not change, so the main check is that the project still compiles. Beyond that, a smoke test should confirm two things. First, when punkteTeilwettbewerb1 is true the label still appears and the F4C construction fields are hidden. Second, saving construction points for an F4C entrant still reaches the "4C)" branch. A search for the old identifiers should come back empty.